The test scene setup repeats itself. The level-selection builder creates two items and then finds them again by name to attach their locks. Several tests also copy the same long list of particle-system names. I want each list defined once and the objects used directly, so the fixtures can't drift apart.

Right now the level-selection setup in Scenes makes item_1 and item_2 under scroll. It then loops over the strings "item_1" and "item_2" and calls GameObject.Find on each one to parent an inactive "lock" sprite. That lookup by name is roundabout: I already hold item1, and item_2's return value is just thrown away. Find also depends on the name being unique in the scene, and another object with the same name could quietly take the lock. So I'll loop over the GameObjects themselves, item1 plus the item_2 sprite built inline, and attach the lock to each one. Only item1 gets the loadnewLevel button, and that stays as it is.

The same kind of duplication shows up with particles. The thirteen names that MyParticles looks for are written out in the parts tests and again in the tool tests. I'll move them into a single read-only array on Play and point both tests at it. A test should still check that each item ends up with an inactive lock child, and that every named particle system gets picked up and stopped.